Each NetBIOS status query in ezNBTSTAT leaks a UDP socket whenever the host doesn't answer. If the receive times out, or anything else in the send/receive path throws, the socket is never closed. Every silent or unreachable machine then leaves an open descriptor behind. An inventory sweep that probes many such hosts steadily piles up handles. A query should release its socket every time, whether it gets a reply, times out, or fails.

Right now the query method creates a UDP Socket and sets ReceiveTimeout to nMilliseconds. It sends the request to port 137 with SendTo and, if the whole buffer went out, calls ReceiveFrom and passes any data to AnalyzePacket. The only cleanup is the s.Close() after that block, inside the try. When ReceiveFrom times out it throws a SocketException. Control jumps to the catch, which just writes the exception to the console, so Close never runs. The same happens if SendTo or SetSocketOption throws. The socket lives on until the finalizer gets to it, and in a tight scan loop that may be much later.

I could move Close into a finally, but then s has to be declared outside the try and null-checked. Wrapping the socket in a using block says the same thing more directly: Dispose runs on every exit path, and for a Socket it releases the handle just as Close does. So I put everything from building the endpoint through AnalyzePacket inside the using, and the trailing Close goes away. bResult and the existing catch stay as they are, so a timeout still comes back false.

To test it, bind a UdpClient on loopback port 137 that never replies. Count the entries in /proc/self/fd, call Execute("127.0.0.1", 100) a few times, and assert that each call returns false and the descriptor count ends up where it started. That test depends on Linux and on being allowed to bind port 137, which probably needs checking in CI.